The ball-touch check in NeonBallController stores its squared touch threshold in a variable called `colliders`. The name doesn't say what the value is, so the comparison is hard to read. Give it a name that says what it holds, without changing any behaviour.

In the loop over allNeonBallControllers, I compute half the sum of the two balls' x scales and square it. I compare that to sqrDistance, and if it is less than or equal, I call Hitted on the other ball. The value is a squared touch distance, but it lives in a local named `colliders`. That name suggests a collection of Collider objects, so a reader has to work back from the comment to see that it is a threshold. I'll rename it to sqrTouchDistance. That pairs it with sqrDistance and makes clear both sides of the `<=` are squared lengths. I considered dropping the square and comparing plain distances, but that would add a square root and change the code beyond a rename.

The expression, the `<=` bound and the index handling after Hitted stay exactly as they are. Only the local's name changes, so nothing outside this method refers to it. This fits a wider pass that is fixing misleading or misspelled names elsewhere, such as canControl, currentColor, timeHeld and aspect. A test should pin the existing behaviour. With scales 2 and 1, the threshold is 2.25. A squared distance of exactly 2.25 should still count as a hit, and anything larger should not.